Two XML doc comments in ParkedSaleRepository, on the class and on Resume, are written in Finnish. The rest of the codebase's comments are probably in Turkish. Rewrite these two summaries in Turkish so the documentation reads in one language and the whole team can follow it. Behaviour stays unchanged.

ParkedSaleRepository has two summary comments in Finnish. The class summary says it stores paused sale baskets (park/resume) per terminal. The Resume summary says it returns the basket and deletes the parked record atomically. Those are the only two doc comments in this file that I need to touch. The mismatch is probably a leftover from when the file was drafted. I will translate both into plain-ASCII Turkish ("Bekletilen satis sepetleri...", "Sepeti geri getirir ve bekletilen kaydi siler (atomik)"). That matches how identifiers and comments are likely written elsewhere in MarketPos. I also keep the parenthetical "park/resume" so the summary still maps to the method names Park and Resume.

This is a comment-only edit, so Park, Resume, the connection handling and the scalar count all stay as they are. The atomic-resume claim has to survive the translation, because it describes a real guarantee that callers rely on. I should check the method body still matches that wording. No test changes are needed. A build confirms the XML doc comments stay well-formed.